Scripted tests can fill an input with `type` but have no way to submit it. `key Return` only sets the Enter key in the simulated input, and the text never reaches the game. A test should be able to type a chat message and send it with `key Return`, the way a player would.

Right now `type` finds the UIInput and sets its `text`, and nothing else happens. `key` parses the argument into a KeyCode, marks it held in the fake Input, and steps a frame. An NGUI input probably submits only when it has the selection and gets a newline through OnInput. I infer that `key Return` reaches no input for two reasons: the typed field never takes the selection, and the key state is never delivered as character input. The simplest fix that matches how a real keyboard works is in two parts. First, `type` marks the input `selected`, so it holds focus. Second, `key` treats "Return", matched case-insensitively, as a special case: it sends "\n" via OnInput to `UICamera.selectedObject`, if that object exists, and returns at once, skipping the KeyCode path. I use DontRequireReceiver so that a selected object with no input does not fail. When nothing is selected, the command quietly does nothing.

I still need to check that a selected UIInput really submits on "\n" in this NGUI version. The room chat test should type "good game" into the exchange panel's uiInput, send `key Return`, and assert that the server receives "2_good game" on message 272.